Three element helpers in the Internet Explorer wrapper misbehave. Reading an attribute that the element doesn't have crashes instead of returning null, which is what the method documents. Setting an attribute that isn't already present crashes too, so new attributes can't be added. The visibility check also gives wrong answers: ancestors hidden by display:none or visibility:hidden aren't detected, because the style checked is the starting element's every time. These helpers should behave as documented so automation scripts can rely on them.

GetAttribute calls getAttributeNode on the native element through IHTMLElement4 and reads nodeValue straight away. When the attribute isn't present, getAttributeNode may return null, so the method throws instead of returning null as its doc comment promises. The fix is small: if the node is null, treat the value as null and let the existing null check return null. SetAttribute has the same root cause. It fetches the existing node and assigns nodeValue, which fails for a new attribute. I could fall back to a different setter, but keeping the node-based path is more consistent. When the node is missing, I create one through the owner document, casting GetDocument() to IHTMLDocument5 and calling createAttribute, then set the value and call setAttributeNode as before. I still need to confirm that GetDocument returns an object that supports that cast.

The visibility walk is a real logic bug. On each level it calls GetCurrentStyle(), which reads this element's style and not the element currently being examined. A hidden ancestor is therefore never noticed. The lookup by "display" and "visibility" keys also throws if the style read failed and left the dictionary empty. Reading currentStyle from the walked element through IHTMLElement2 fixes both problems. Comparing with string.Equals and OrdinalIgnoreCase avoids calling ToLower on a possibly null string.

Tests should cover GetAttribute on a missing attribute returning null, SetAttribute creating a new attribute that can then be read back, and an element inside a parent styled display:none or visibility:hidden through a stylesheet being reported as not visible.